The car-reset code in the sports_car script is needlessly noisy. FlipCar2, the respawn routine that places the car on activeWaP, and the branch that handles the car climbing too high all compute a coordinate into a throwaway local (posStore or p) on one line, then copy it into a temporary vector on the next. Some of those locals get reused for different axes. This makes the methods hard to read and easy to break when edited. The reset logic should read plainly: each axis gets its value directly. The car must still land in exactly the same place, facing exactly the same direction.

Right now each reset path works axis by axis. It reads transform.position (or localEulerAngles) into n, sets one component, and writes it back. Before each of those writes, though, the value is first put into a local: posStore for the midpoint between positionWap and positionWap.prev, or p for activeWaP's x and z, or p = 0 for the zeroed Euler angles. posStore is declared once and then reassigned for the z axis, and in FlipCar2 for the y axis too. So one name means three different things within a few lines. None of these locals is used after the statement that follows it.

The fix is to put each expression straight into the component assignment: n.x, n.z, n.y get the midpoint expressions, n.x and n.z get activeWaP's coordinates, and the Euler components get a literal 0. One alternative would be to build a full Vector3 in one go, but I'll hold off on that. In the respawn path the car is first lifted by Vector3.up*0.45f and its y is kept. In the climb branch only x and z are set. Rewriting those as single-vector assignments risks quietly changing which components are kept, and this change should only tidy up, not alter what happens.

Order of evaluation needs care. Every inlined expression reads only waypoint transforms, never the car's own transform. So computing it after reading n, rather than before, gives the same value. The p = 0 local was an int that got widened to float. A literal 0 assigned to a float field behaves the same. The separate write-back per axis stays as it is, so any side effects of setting transform.position several times are unchanged. After the x and z writes, LookAt and LookRotation still see the same final position. The branch for falling below posYI - scaleY and the other code in these methods are left alone.

Nothing else in the class should depend on these locals, because they are all declared inside their blocks. To test it, trigger FlipCar2, the respawn, and the above-threshold branch. Check that the resulting position, rotation, zeroed velocity and boost match what happened before: the midpoint between positionWap and its prev, or activeWaP's x and z with the lifted y, facing the next waypoint.